Several methods in the Sessao class use local variable names that say nothing about what they hold: num, num2, text, text2 through text5, array and array2. This happens in the contingency type lookup, the abastecimento grid colour, the price-level check, the CRM Cyrefen configuration parsing, the card-track parsing and the TEF card read. Anyone reading or debugging these methods has to trace each value back to see what it means. Please give these locals names that describe their content. Behaviour, messages and control flow must stay exactly as they are. Other front-of-till classes are getting the same clean-up.

Many methods in Sessao hold meaningful values in locals called num, text, array and similar. The contingency lookup keeps tipo_contingencia from the first row in num, then casts it to TipoContingenciaDFe. CorGridAbastecimento reads the cor_abastecimento_marcado_pdv parameter into num and compares it against 1 through 8. The price-level check builds a warning in text, appends one of three endings depending on comportamento, and shows it. ObtemComunicacaoCRM keeps five configuration keys in text to text5 and the split pieces in array and array2. TrataTrilhaCartao uses num for the end of the card number and num2 for its start. The TEF path keeps the LeCartao return code in num. None of this is wrong, but each time a reader has to stop and work out what a number or string stands for.

I'll do a pure rename. Each local gets a Portuguese name that matches the domain vocabulary the file already uses: tipoContingencia, corAbastecimentoMarcado, mensagem, chaveIpServidor, chavePorta, chaveAutenticaMd5, chaveLoja, chavePdv, entradas, chaveValor, fimNumero, inicioNumero and retornoLeitura. I considered going further, for example turning the colour if-chain into a switch or a lookup, or reusing one IndexOf result in the track parser instead of calling it twice. I'm leaving those alone. Restructuring mixes a behavioural risk into what should be a review-by-eye rename, and the chain of comparisons is already clear once the variable has a real name.

A few spots need care. In the track parser, the existing comments refer to num and num2 by name. They explain that IndexOf > 0 ignores a terminator at index 0, that the negative branch never triggers, and that Substring throws if '[' follows the terminator. Those comments must be rewritten with the new names or they will point at variables that no longer exist. The CRM parser has a comment about entries with more than one '=', duplicate keys and a non-numeric PORTA. It names no locals, so it stays as it is. The key names also feed into the exception message check: each Contains(key + "=") test and each dictionary lookup must use the same variable as before. Mixing up chaveLoja and chavePdv would silently move arguments in the ComunicaCRM constructor call. The argument order has to remain IP, port, MD5 flag compared to "S", store, PDV.

In the price check, mensagem is passed to both ExibeMensagemErro and ExibeMensagemAviso. The fallback comment about walking down price levels does not name the renamed variable, so it stays. The error text "Erro ao tentar ler cartão: " is still concatenated with the return code.

The same clean-up is going on in other front-of-till files, such as numeroCheque in the cheque form, the comanda report columns and the troca de numerário entries. Those are separate edits, and this file doesn't depend on them. The locals here are private to their methods, so nothing outside the file needs to change.

Tests would only confirm that behaviour is unchanged. For the colour lookup, each parameter value 1–8 should map to the same Color, and any other value should fall through the shown chain. For TrataTrilhaCartao, a track containing '[' and ']' should yield the substring between them, and a track without a terminator past index 0 should be returned whole. For ObtemComunicacaoCRM, a valid configuration string should produce the same constructor arguments, and a string missing a key should throw the same message. For the price check, the three comportamento branches should produce identical message texts.